The joystick code and some of the code that calls it have misspelled and unclear identifiers. Examples are getJoystickInterance, NoitfyJoyStickDeviceList, previousPanTileSpeedIndex, isPovPostionChange, local variables named jj and jjj, and saveBuffer for what is really a device list. The same kind of typos show up in nearby code, such as IS_CAHNGED, threunnailNotifyId and minu. These names make the code harder to read, search and review. They should be spelled correctly and say what they hold, and the joystick, notification and camera behaviour must stay exactly as it is today.

The joystick class keeps one entry per device in several state arrays, and some of their names are wrong. previousPanTileSpeedIndex holds the last pan/tilt speed band, so "Tile" should be "Tilt". previousPovPostionIndex holds the last hat position index. The singleton accessor is spelled getJoystickInterance, and the command helper that builds the device-list notification is NoitfyJoyStickDeviceList. In searchJoyStickDevice the result list is called jj and each element is called jjj. The polling loop stores the shortcut in jostickShortcuts, and isPovPostionChange declares a local named currentCurrentPovPostionIndex. None of these errors changes behaviour, but they make the code hard to search. Someone grepping for "Position" or "Instance" will not find these members.

I want a pure rename with no change in logic. The public names matter most because callers depend on them. getJoystickInstance is called from the request dispatcher for GetJoystickDeviceList, from Main at startup and from the unit tests. NotifyJoyStickDeviceList is defined in the command-control class and called from the joystick scan. I could add correctly spelled wrappers and keep the old names as obsolete aliases. However, every caller I know of is inside this solution, so renaming them directly is cleaner and leaves no dead duplicate names behind. I still need a project-wide search for any other callers, such as reflection or test helpers, before I drop the old spellings.

Inside the joystick file, the private fields, the method isPovPositionChange and its helper getPovPositionIndex, their parameters, and the locals all get correct spellings. The local bool in the polling loop currently shares its name with the method it calls, isPovPostionChange. After the rename, the local isPovPositionChange still shadows the method name. C# allows this when the call is written as this.isPovPositionChange, and the existing code already uses that form, so I keep it. In the scan, jj becomes devices and jjj becomes device. In the notify path, saveBuffer becomes deviceList, which also matches the parameter name of NotifyJoyStickDeviceList.

Other files fix the same kind of typos. The Camera.IS_CAHNGED enum becomes IS_CHANGED, and every reference to DESCRIBED_BASE and TRUE has to follow, including any that live outside the files I have open. I need to check the enum's declaration and all its uses. threunnailNotifyId becomes thumbnailIds, minu becomes minute, and the console handler field newDelegate becomes consoleCtrlHandler. The handler field must stay static so the delegate is not collected while the native side still holds it, and this rename keeps it static.

Some things look wrong but I will not touch them, because the task is only spelling. CommonValue.CurrentSeletcCameraId has a typo too, but it is shared state used widely and deserves its own change. The string values in JSON are not affected. The GetJoystickDeviceList command name, the notification payload and the int.MaxValue initial values all stay the same. Only C# identifiers change, so the wire format should not move.

For verification, the build itself catches any missed reference to a renamed member. The existing unit tests that go through getJoystickInstance, firstSearchJoystickDevices and the GetJoystickDeviceList request should still pass without edits beyond the renamed calls. They should still confirm that a device list is sent and that a device with a broken state does not stop the others from being reported. A quick check that the hat mapping is unchanged is also worthwhile: 0, 9000, 18000 and 27000 should still map to 1 through 4, and any other value to 5.